When a pump on the LC serial link is running, querying its current flow gives a wrong or missing value, because the reply starts with a run flag. The flow should read correctly, for example 1.5 mL/min, and the pump should show as running. Operators rely on both.

The existing test clicks the clmpmCflow cell for pump "10". It checks that the query frame goes out as '!', "10", '0', "04", "0" and that the grid cell then shows 1.5. That only covers a stopped pump. A running pump answers with its run flag first, so 101500 means running at 1.5 mL/min. The reply handler probably reads the digits after the address as flow without splitting off that leading flag, so a running pump's reply is misparsed. I need to confirm this in the handler. The fix should take the first digit as the run state, set pumpD.running from it, and parse the rest as flow. The stopped case has to keep giving 1.5.

For the test, I set dev.pumps["10"].running on the simulated device and reset pump.pumpD.cFlow to 0. That way a fresh reply is detectable. I then wait until cFlow changes and assert it is exactly 1.5f and that pumpD.running is true.